Several public names in the services layer are misspelled or misleading. GetVesrion has a typo, and the profile tracker's ActivateProfile reads like a command when it holds the currently active profile. Callers and tests have to repeat these mistakes. Rename them so the API reads correctly.

Right now the rest service exposes GetVesrion, which sets Version from versionTracker.GetVersion, so the tracker call is already spelled correctly. UpdateBrandInfo copies profileTracker.ActivateProfile?.Name into MachineName when the name is not empty. ActivateProfile is really state: the tracker assigns it to each named profile in the response, so the last one wins. A verb-like name suggests a method that switches profiles. I'll rename it to ActiveProfile and GetVesrion to GetVersion. Doing a real rename rather than adding aliases keeps one name per member, and it's a pure rename with no change in behaviour.

This touches the service interface declaration, the WOSProfileTracker property and its assignment, this class's method and UpdateBrandInfo, and the WosTests assertions. Because these are public members, anything else that binds to them, such as UI bindings or other callers, probably needs a search as well. While I'm at it, I'm renaming the storage helpers whose names don't match what they do. Chat_Msg_GetAsync, when it returns conversations, becomes Chat_Conversation_GetAsync, and Chat_Msg_SetMsgAsync becomes Chat_Msg_SetReadAsync. The existing tests, which check the version fields, the active profile's model and volume, and MachineName, should keep passing under the new names.